Several parameter and local names in the vision code are cryptic or misleading. `processWreference` is hard to read. `index` is used for what is actually an image type. A local called `bitmap` holds a processing result. `actRoi` holds the template ROI. These names make the code harder to follow. I'd like them renamed to say what they hold, with no change in behavior.

`UpdatePathsOnReference` takes a `Vprocess` named `processWreference`. It uses that process's in-memory `ReferenceBitmap`, or else the bitmap loaded from `ExplicitReferencePath`, and saves it as a Bmp reference image into every final and temporal directory that exists. The logic is fine, but the parameter name reads like a typo. I'll rename it to `processWithReference` in the method body, and in the interface declaration and its `param` doc so they stay in sync.

The same cleanup covers `SetBitmapType(index)`, which becomes `imageType` in both the model and the interface. That matters because `ProcessRoiUtilities` calls it with a named argument, and that call site must switch to `imageType:` or it won't compile. Other named-argument callers probably exist elsewhere and need a check. The remaining local renames, plus tidying redundant casts and temporaries, are mechanical. The main risk is compilation rather than behavior, so a build plus the existing tests should be enough. A test could still check that `UpdatePathsOnReference` writes the reference image only into directories that exist.